Every monster spawn spot sits in the back rooms of the house. A chat viewer who types !possuir while the player is still in the yard, before entering the house, has nothing in range to take over. Some spawn spots are wanted in the front rooms, so possession is possible early in a run.

The map builder makes its MonsterSpot transforms from a fixed list of x/z pairs: (36,5), (41,15), (50,4), (56,16), (52,10) and (33,12). All of them sit deep along x. Relic spots run at room * 15 plus an offset, and the big spots are at x 22 and 38. So the monster spots sit in the back part of the house. The chat's !possuir looks roughly 9 to 18 m out from the player. While the player is still in the yard, no MonsterSpot falls in that band, and the command probably finds no target.

The fix I'm going for is to add two more pairs to the same list, (8,9) and (20,14), which places them in the front rooms. A special case in the possession search, or a wider search radius, would change how the command behaves everywhere. Adding spots keeps the same code path and only changes the data. The existing six spots stay where they are, so later rooms play as before. I'll add a comment that ties the positions to the 9-18 m range, so nobody moves them later without knowing why. Two things still need a look: whether anything assumes there are exactly six monster spots, and whether the new points stay clear of relic and big spots. A test could build the map and check that at least one MonsterSpot lies within 9-18 m of a yard position.